The client no longer builds against the shared protocol definitions. Play types are written differently from file to file. Some places use Stage or Normal, others Bonus, and ClientDataManager uses kClassic and kBoss. None of these match the names the protocol now defines. The game board's check for an entry portal also uses an enum member that no longer exists. I want the game manager, and the other callers of these enums, to use the protocol's single set of names so the project compiles again. Normal and bonus stages must still load the right stage spec, and entry portals must still get the PortalIN prefab.

In the game manager, InitializeData picks the stage spec by play type. PlayType.Stage goes to StageManager.GetStageSpec, and PlayType.Bonus goes to BonusStageManager.GetStageSpec. Elsewhere the same ideas appear as BPProtocol.PlayType.Normal and PlayType.Stage in StageManager and StageIcon, and as kClassic and kBoss in ClientDataManager. The protocol enum now calls these two values StageTypeNormal and StageTypeBonus. So every one of these spellings has to converge on those names, or nothing compiles.

I considered keeping old aliases in the enum so the call sites could stay as they are. I'm not doing that. The protocol enums are shared definitions, and several of their names are compared as strings, so extra members would just bring the inconsistency back. Renaming at each call site keeps one vocabulary. For this file I'm also adding a using for BPProtocol, so PlayType resolves without qualification, the same way ClientDataManager already uses it bare.

The portal check in the board setup compares portal.PortalType against Portal.Type.Input. The portal's type now comes from the protobuf client data, and its entry member is In. Pulling BPProtocol into scope could make a bare Portal ambiguous, probably, so I'll qualify it fully as ProtoBufClientData.Portal.Type.In rather than rely on lookup order. The branch body, which instantiates Prefabs/PortalIN and parents it under m_tileBoardPivotAnimator without keeping its world position, stays as it is.

SkillMatchProcess now takes one more integer argument, which its declaration elsewhere in the partial class probably gained. I'm passing 0 at every call in this file. That covers the two overloads used by the immediate skill path and the queued skill path: the skill-plus-list form for tiles and wrappers, and the destroy-flag form taking tile, wrapper and underlay lists. Zero should be the value that keeps the current behaviour, but I still need to check in the declaration what the parameter means. That way I can confirm 0 is the neutral choice and not something that changes the skill effect. I'll also leave alone the asymmetry in the queued path, where the Etc branch is started without yield return while the tile and wrapper branches are yielded.

On edge cases: InitializeData handles only the normal and bonus values. Any other type, such as Event, sets no spec in the lines I'm touching, and the rename doesn't change that. In ClientDataManager, kBoss maps onto StageTypeBonus, so the "grant all rewards on first clear" block now keys on bonus stages. I want to confirm that this is the intended meaning and not an accidental merge of two concepts. Its star-tier lookup also has no spec for other play types, and that code dereferences stageSpec right afterwards, so it's worth looking at, though I'm not changing it here. The remaining callers of GetStarTier and GetBestScore need the same rename, and any other file that still uses the old PlayType or Portal names will show up when the build fails.

For verification, the build itself is the first check. After that, a test should pin down that InitializeData with StageTypeNormal takes the spec from StageManager and with StageTypeBonus from BonusStageManager for the same stage number. It should also check that a board containing a portal of type In creates the PortalIN prefab at the position from TileUtility.RowColumnToPosition. Finally, it should check that firing a tile skill, a wrapper skill and an Etc skill through both the immediate and queued paths still clears the same tiles as before, with 0 as the new argument.